The overview camera frames the table wrongly. Its bounds are centred at the height span rather than midway between the minimum and maximum heights. It can also stay flagged as transitioning when there is no tower target or the local player is spectating. The camera should settle correctly, and the practice-match test's scripted clicks should still land on the table.

The practice-match test drives play through screen coordinates. After pressing key 5 it clicks at 900,300 and asserts that a Warrior owned by seat 0 exists. It then loops, clicking at x positions of 900, 1000 and 1100 (cycled by cast % 3) on the same 300 row until damage registers or the war state ends. These pixels only mean something relative to where the camera puts the table. The bounds fix moves the centre's y from settings.MaxHeight minus settings.MinHeight to their midpoint, and clearing m_isCameraTransitioning lets the camera finish its move. Together these probably change where the table projects on screen, so the old row probably no longer hits the intended spot.

I'll keep the x positions and the loop structure and only move the row, to 217. Moving only the row keeps the three-column spread the loop relies on. The assertions stay the same: a seat-0 Warrior must appear after the first click, and the repeated casts must eventually cause damage. That checks both that the clicks land on the table and that the camera is no longer stuck mid-transition. The room and trial tests need the same kind of coordinate update, for the same reason.